This time entries form file carries a pile of using directives it never uses. They add noise, produce IDE warnings, and tie the file to namespaces it does not need. Only what the file actually needs should remain, with behaviour unchanged, as part of a wider using cleanup across the forms.

The file imports several namespaces that nothing in it seems to reference: ValdeTra.src.support.Lex, Velvario.GalraLix.src.Util, ValdeTra.GE, the WebView BrowserWindows namespace, Velvario.GalraLix.ides and EltaVo.src.support.web. The rest are still needed: System, the concurrent collections, the BRAVAREN forms, tracking, UPSClient_PCL.src, the WebView event arguments, Newtonsoft.Json, System.Drawing, the WebView controls and WinForms. The singular Util namespace also looks stale next to the Utils namespace used elsewhere. I would rather delete the dead imports than suppress the warnings, because the point is to drop the coupling, not hide it.

The risk with removing usings is anything they bring in quietly. Extension methods look unused until a call stops resolving. A removed namespace might also have been settling an otherwise ambiguous type name. So I rely on the compiler, not on reading the code. The check that matters is that the project still builds cleanly, with no new errors or ambiguities, and that the form behaves the same, since no executable code changes.